The CSV log sequence has several holes in behaviour and in its tests. An existing short log file is reused only when MaxLogCount is positive: with the default of -1, a fresh file is made every time even though ReUseFileIfExist is on. Several cases are also unpinned. Records enqueued from another thread must all land under one header. A disabled log must not stop an enabled log that shares its folder. A log whose folder becomes unreachable after a settings reload must drop its records without stopping the sequence. All of these need to hold, with tests covering them.

In CheckAndUpdateFileName, the reuse decision is `lineCount < MaxLogCount`. With MaxLogCount at its default of -1 that is never true, so a log set to reuse its last file always creates a new one. The comment there even says so. SeqCheckNewFile already treats a MaxLogCount of 0 or less as "no limit". I want reuse to follow the same rule: `MaxLogCount <= 0 || lineCount < MaxLogCount`. That is more consistent than making users pick an arbitrary large limit just to get reuse. The existing test, which reuses a short old.csv and leaves it out of the viewer's file list, becomes a theory run with both 10 and -1. The expectations stay the same: the file-changed event names old.csv, and the folder holds a single file.

While in that method, two more things look wrong. The per-second index reset compares DateTime.Now with CurLogFileTime, which was set a moment earlier, so the index resets only when the clock ticks mid-call. I'll capture the previous CurLogFileTime and compare against that instead. Then files made in the same second get increasing suffixes, and a new second starts again from 0. Also, after 100 taken names the method returns empty but leaves CurLogFileFullPath holding the last tried path. Callers that test that property never see the failure. Emptying it as well lets them disable the log. The header logic in the same area probably also needs a look: a file holding only a header seems to lead to a second header being written.

I need to pin down how records written from another thread end up in the file. The test starts a log in a fresh directory and takes the file name from the file-changed event. It then enqueues two `Record` objects through CsvLogSequence.EnqueueLog from a Task and waits for two log-added events. The file should contain exactly three lines. The first is the header "DateTime,Step,Value,". The first row matches a yyyy-MM-dd HH:mm:ss.fff timestamp followed by ",Load,1,", and the second ends with ",Unload,2,". The writer keeps the stream open, so reading needs FileShare.ReadWrite. I'll add a small ReadLines helper for that rather than File.ReadAllLines.

For the event plumbing, I'll subscribe to EVENT_NOTIFY_LOG_ADDED into a second blocking collection. NextFileChanged turns into a general Next that takes any collection and a log name, with the same ten-second deadline. Its timeout message becomes generic. Pulling the settings setup out of Start into a Reload helper that takes a setting id lets a test swap settings mid-run under a different key.

Two more edge cases. First, a disabled log sharing a folder with an enabled one. There is already a test where a second log in the same folder is kept out. I want to be sure a disabled item does not claim the folder the same way. So the test sets "Off" as disabled and "On" as enabled in one directory and expects On's file to exist. Second, a reload that points an already-running log at a drive that does not exist (Q:\nowhere), alongside a new log "Still" in a fresh directory. After Still reports its file, a record enqueued to "Moved" should produce a log-added event whose third item is null, meaning the record was dropped. The sequence's RunState should still be Running.

What the tests must lock in: reuse with MaxLogCount of -1 as well as a positive limit, one header for several records enqueued off-thread, no cross-blocking from disabled items, and a lost directory that fails quietly instead of stopping the sequence. The index and path fixes have no direct test here, so they rely on careful reading.